GetDirectClosestTarget is meant to return the target most directly in front of the user. Today it returns the one most nearly sideways, so a target dead ahead or one directly behind scores worst. Separately, CheckHitPointByTag ignores its overrideDistance argument and always casts only as far as the end point. Callers need both helpers to do what their names and parameters promise.

In GetDirectClosestTarget the score is Mathf.Abs of the dot between forward and the normalized direction to each target, and the loop keeps the smallest score. Taking the absolute value and then the minimum favours directions whose dot is near zero, which means targets off to the side. A target straight ahead (dot 1) and one straight behind (dot -1) both lose. Dropping the Abs and keeping the largest dot would also fix the ordering. I'd rather score by Vector3.Angle between forward and dir and keep the smallest angle, because the existing "angle < dot" comparison then stays as it is, and ahead scores 0 while behind scores 180. The variable named dot becomes a running angle, so I need to check that its initial value is large enough for an angle minimum. The doc comment should describe the new rule.

CheckHitPointByTag computes dis as the start-to-end magnitude and never reads overrideDistance. When overrideDistance is above 0 it should replace dis after the direction has been taken from d. The default of -1, and 0, keep the current behaviour. Tests should pin down several cases: a target ahead beats both a sideways target and one directly behind; an override shorter than the distance to the tagged collider returns null; and a long override finds a hit beyond a short end point.